The generated WCF client for the WebULM host keeps each completion event's handlers in a private field with a two-letter name such as dd, de or dk. The raising methods here (OnQueryProductUpgradesCompleted, OnAddLicenseTemplateCompleted and the others) test and invoke those fields, and nothing in the name says which event a field belongs to. Reviewers cannot tell whether an On...Completed method fires the right event's handlers. Every backing field should carry a name that matches its event, consistently across all pieces of the partial client, with no change in behaviour.

In this piece of the partial WebULMHostClient, each On...Completed method takes the state object that ClientBase hands back, checks whether a private handler field is non-null, casts the state to InvokeAsyncCompletedEventArgs, and invokes the field with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields it reads are dd through dk: dd for QueryProductUpgradesForUpgradableProduct, de for QueryProductUpgrades, df for QueryApprovableProducts, dg and dh for adding and removing license templates, di for QueryLicenseTemplatesForProductLine, and dj and dk for adding and removing EmployeeCanGenerateProductLine.

The trouble is only in how it reads. Nothing ties dd to the QueryProductUpgradesForUpgradableProduct event except the fact that this method happens to use it. The event accessors elsewhere pass ref this.dd into SubscribeCompletedHandler, and the comment there warns that two events sharing one field would fire each other's handlers with the wrong argument type. With opaque names, that mistake is easy to make and hard to spot in review. If I name each field after its event in lower camel case, such as queryProductUpgradesCompleted or addLicenseTemplateCompleted, any mismatch between an accessor, a raiser and a declaration shows up on sight.

I am keeping the hand-written add and remove accessors and the SubscribeCompletedHandler and UnsubscribeCompletedHandler helpers. I considered collapsing everything into field-like events, which would remove the backing fields altogether. But the other pieces are built around explicit accessors, and that would be a much larger change in behaviour, so a pure rename is the right scope. The shape of each raiser stays as it is: the null test, the cast and the construction of the typed args. Only the identifier changes.

The rename has to land everywhere at once, because the partial class will not compile with a mix of old and new names. The declarations move out of the main client piece, whose header comment now points to a separate fields file. The accessor piece switches its ref arguments to the new names. The other raiser pieces, such as OnEnumerateHelpAssetsCompleted, OnAddDownloadEventCompleted and OnQueryDownloadEventsCompleted, which used be, bf and bg, get the same treatment. The remaining two-letter fields (an through bj and the rest) probably need the same sweep in files I still have to go through. I also need to check for any stray reference through reflection or strings, though I expect none.

The main risk is mapping a field to the wrong event during the rename. Type checking catches most of it, because each field is an EventHandler of a specific CompletedEventArgs type and the raisers construct that exact type. Two events whose args types happen to coincide would not be caught, so I will check each mapping by name: the field, the event, the On method and the args type should all share the same stem.

A test should subscribe a handler to each of these events and drive the matching On...Completed path with a fabricated InvokeAsyncCompletedEventArgs. It should assert that only that event's handler runs and that it receives the right args type carrying the same Results, Error, Cancelled and UserState. It should also confirm that unsubscribing stops delivery, and that with no subscriber the raiser does nothing and does not throw.